Several editor behaviours have no end-to-end coverage, so a regression in any of them would go unnoticed. Making a second new difficulty in the same set must create a file of its own rather than reuse or overwrite the first one's. Selecting notes, including adding one with Shift+click, must only display their hit sound and volume, not write the panel's values back onto them. Deleting a selected note must count as an unsaved change, and saving must write the map without it. The "-1 BPM" button must refuse to go below 1, just as typing 0 is refused.

The editor tests already walk through the real game with a GameRun: they open the editor, send keys and clicks, and check the working map and the files on disk. The new-difficulty test creates one difficulty and checks that "new diff.map.json" has the set's title, artist, audio file and a single 120 BPM change. The hit sound test sets sounds with keys and goes through undo and redo. The timing test types 150 into the BPM box. None of them look at the edges that matter here.

The first edge is a name collision. If "New" is pressed a second time, the default name is the same, and I want proof that it goes to "new diff (1).map.json" while "new diff.map.json" is still there. The set should then hold three beatmaps. I will extend the existing test for this: press Escape, wait for EditorSelection and the "New" text, click it, and wait until an Editor that is not the earlier one has loaded. Waiting for IsLoaded matters, because otherwise the file check could run before the file is written.

The second edge is selection. An inspector that shows the selection's hit sound and volume can easily push its current values back onto every selected note when the selection changes. That would quietly change notes and flag the map as modified. I will write a new test that sets the second note of TestMaps.Chart() to a clap at half volume and leaves the rest at volume 0. After F3, the test finds the ShortNoteEditorSprite instances by start time. It clicks the note at 1000, holds ShiftLeft through Host.Root, and clicks the one at 1500. Then it checks that the clap still has its 0.5 volume, that the note at 1000 still has volume 0, and that PendingChanges is false. Because the two notes hold different values, the test would catch values leaking from one note to another in either direction.

In the same test I also cover deleting. I click the note at 2000 and press Delete, then check that it is gone from WorkingMap.HitObjects and that the title shows "Editor*". Escape should bring up the unsaved-changes prompt. Answering "No" should keep the editor open, and Control+S should clear PendingChanges. The saved "Band - Song [Hard].map.json" should then have one note fewer, so 15 if the chart has 16, as it probably does. It should have nothing at 2000 and still a clap at 1500. That last check ties the two halves together: the selection earlier must not have changed what gets written.

The third edge is the BPM floor. Typing 0 is already refused. The "-1 BPM" button may take a different path and skip that check, so at 1 BPM it could reach 0 or go negative. In the timing test, after the 150 check, I select the box's text with Control+A, type 1, confirm with Enter, click "-1 BPM", and expect the BPM to stay at 1. I place this before the existing checks on event times and PendingChanges, so those keep their meaning.

The design board tests in the other file are being split into helpers at the same time, but those helpers are unrelated to what these tests need. If any of the new checks fails, the fix belongs in the editor code, not in the test. The tests should fail when the behaviour is missing and pass once it is right, without relying on timing beyond RunUntil and WaitForText.